The photo-state enumeration used by the editors is being replaced with one lifecycle-based set of states, and the editor types are being renamed with it. Today each editor page speaks its own dialect of the old state names. One page's "Uploading" means something different from another's, and several names cover the same resting state. This advance editor page still compares against the old names. It must use the new states by meaning, so the upload lock, the current-upload marker, the cancelled-upload warning and the cropper error counts behave as before once the old names are gone.

This page builds its render tree by hand and reads the photo state in several places. The `imageSelectDisabled` flag locks photo selection when any photo outside the Uploading state still reports `IsUploading`, or when `CurrentState` is not `StandardEditorBasePage.State.Normal`. `IsCurrentUpload` is true only for the tile whose photo is in Uploading; a null photo gives false. The bottom warning panel appears when some photo has `FileHandleExists` and is in UploadStopped. Inside it, `stoppedCount` counts those photos, and `failedCount` adds photos with `IsUploadError`. The cropper validation message puts a count of photos in the None state next to the count of items with `IsCropperError`.

The trouble is that the old values are named by whoever wrote each page, not by where the photo actually is. On the prints page, Prepared, Uploading and UploadDone are the states that count towards price. There, Uploading ends up meaning server-side processing. Elsewhere Uploaded, None and Default all stand for a photo that is finished and sitting on the server. CleanUp and Removed both mean the photo has been dropped. The new set names the stage directly: UploadStorage, UploadServerProcessing, OnStorage, OnServer, Cancelled and Deleted. So every comparison here has to be translated by what it means on this page, not by spelling.

On this page, Uploading is the active transfer of the file. It is the one tile that shows upload progress, and the one photo excluded from the `IsUploading` check. That makes it UploadStorage, not UploadServerProcessing, even though the prints page maps its own Uploading the other way. UploadStopped is the user-cancelled upload that still holds a file handle and can be retried, so it becomes Cancelled. None in the cropper message is the settled photo, which matches OnServer, and that is also what the other editors now use for a finished upload. I considered keeping the old names as aliases of the new values. I reject that because it would keep the per-page ambiguity alive and let the next mistake compile quietly. A clean break makes every stale use fail to build.

The edge cases stay as they are. Items with a null `Photo` are filtered out before any state is read, and `IsCurrentUpload` still uses the null-conditional access, so photo-less tiles get false. `failedCount` still combines the Cancelled state with `IsUploadError`, so errored photos in any state still count towards a retry. The `CL` alias for `CommonLocal` at the top of the file looks unused now; I'll confirm nothing in this file still refers to it before dropping the using.

Other code has to move at the same time. The prints page, the advance page's code-behind and the generated razor part all reference the old state names. The generated part also uses the old `EditorTypes` values, so those renames travel with this work. The other editors and any shared code that sets photo states probably need the same translation. Anything that serializes the state, such as logs or API payloads, needs a look to make sure the numeric values line up. The comments here still describe the states by their old wording, so I'll check they still read correctly.

A test should render this page with photos in each new state. It should show that selection is locked only by a non-UploadStorage photo with `IsUploading` set, or by a non-Normal page state. It should show that exactly the UploadStorage tile is the current upload. The warning panel should appear only for Cancelled photos with a file handle, and its two counts should come out right. Finally, the cropper message should count OnServer photos.